The movement step in Mover's position update uses the meaningless locals num1, num2 and num3 for the per-frame scale and the X and Z steps. That makes the step math hard to follow and hard to check against the comments above it, which already explain the scale, the 0.001 floor on X and the overshoot clamp. The locals should have descriptive names, and movement must behave exactly as it does today.

The update computes num1 as Frames / 30 divided by the distance from (PosX, PosZ) to (GoalX, GoalZ). It scales the absolute X and Z gaps by that value to get num2 and num3. It raises a nonzero X step below 0.001 to 0.001 and flips each step's sign when the goal lies below the position. It adds each step only when that axis isn't already at its goal, then clamps. The comments say all of this, but the num names force a reader to map them back each time. I'll rename them to stepScale, stepX and stepZ, which match what the comments describe.

This is a pure rename. Every expression, comparison and constant stays the same. That includes the Step increment, the missing floor on Z and the divide-by-zero when the goal equals the position, which stays harmless because both inequality checks fail. I'm not touching any of that here, and the Clamp(0) call is untouched too. The same num-to-meaningful-name cleanup is going on in the match view and player AI code, so the naming should stay consistent in spirit with those. A test should pin the worked example from the comment: a 3-by-4 offset gives distance 5, and the steps are 1.2 and 1.6. It should also check that tiny X steps still advance by 0.001 and that results are identical before and after the rename.